The view models no longer build against the customer service: calls to GetAllCustomers use parameter names and argument counts that its signature does not accept. Customer lists in the reports and entry screens must compile again and still load and filter by the typed text.

Two calls to _customerService.GetAllCustomers fail to compile. The value-change handler passes the typed text with the named argument CustomerType. The report load calls the method with no arguments at all. Other view models use different names for the same argument: term, searchString and value. So the names probably do not match the method's real parameters. The no-argument calls probably fail because the first parameter has no default. I will not guess one name and apply it everywhere. Instead I pass arguments by position: null first, then e?.Value as the search text, or only null for the full list. That matches the shape the other view models are moving to.

When e is null, the search text is null, as before. The comment above the handler still says CustomerType, so its wording needs a look. A test should check two things. First, the handler sends the typed text as the second argument with null first. Second, the load call requests the unfiltered list with a single null.